When a Cps2Exception that wraps a CommonException is serialized and then deserialized, the inner CommonException comes back without its error code. Code that branches on the specific common error after crossing a serialization boundary sees the wrong value. The error code should survive the round trip.

The private deserialization constructor of CommonException only calls base(info, context) and has an empty body. Any CommonErrorCode that was stored during serialization is never read back, so the errorCode field keeps its default value. The existing round-trip test does not catch this. It only asserts that back.CommonException is non-null, which passes even though the code is lost. The fix is to read the value back in that constructor with info.GetValue("ErrorID1", typeof(CommonErrorCode)) and assign it to errorCode. That key has to match the name used on the write side, and I still need to confirm that GetObjectData actually stores it under "ErrorID1".

To cover this, I'll extend the existing serialization test with a second round trip. It serializes a Cps2Exception built with Cps2ErrorCodes.CPS2_Validate_Fields_Failure around a new CommonException(CommonErrorCode.ValidateFieldsFailure). It then asserts that the deserialized CommonException.ErrorCode equals ValidateFieldsFailure. A distinctive, non-default code makes sure the test can't pass just by falling back to an initial value.